In the Melradex plugin, clearing a field to nothing goes wrong instead of being refused cleanly. This happens with the IP address in the connection settings grid and with a node's name in the system tree. Clearing the value should leave the editor showing the usual "value can't be empty" error and block the post, just as a blank string does. Tests should cover both places so the behaviour stays pinned.

Both validators call ToString() straight on the incoming value. In the property grid's ValidatingEditor handler it is baseContainerValidateEditorEventArgs.Value.ToString(), and in the tree list's handler it is e.Value.ToString(). When an editor is cleared, the value can be null rather than an empty string. In that case the call throws a NullReferenceException before the empty-value message is ever set, so the user gets a crash or an unhandled exception instead of the validation error. The fix is a null-conditional ToString() in both places. A null value then becomes null, which string.IsNullOrEmpty and string.IsNullOrWhiteSpace already treat as empty, so the existing error paths run unchanged. I prefer this to adding separate null branches, because the current checks already express "blank means invalid".

The auto-filter row exemption in the tree list runs before the value check, so filter cells stay allowed to be empty. In the grid, the ErrorText joining still appends the message after any earlier error. The tests should set ActiveEditor.EditValue to null on the grid's Ip row and on a focused tree node. They should then assert that PostEditor returns false and that ActiveEditor.ErrorText equals ResManager.ValueCantBeEmpty. For the grid, that exact equality holds only if no earlier error text gets joined in.